In the personnel screen, an employee's household (the appendix listing its head and members) appears as a child row under the employee in the main grid. When I click that household row, the members view underneath does not properly show the people in it. For a household of two, both members should be fully visible below the grid, so staff can check the people without scrolling or reopening the record.

The data path looks fine. The service's SavePhuLuc stores a TK1TS_PhuLuc_595_Model with its ListThanhVien_595 against the employee, and the main UltraGrid shows the employee with the household in its first child band. The gap is in what happens when that child row becomes active. The members DataGridView inside the grid's controls probably either is not refreshed from the newly active household row, or it is laid out too small to show more than one full row. I'll confirm which before editing. The fix belongs in the screen's handling of the active row and in the layout of the members view, not in the model or service. I'd rather size the members area to fit what the household holds than make the whole main grid shorter, because that would cost the employee list space.

The test should follow a real user. It seeds one employee, saves a household of two (head Nguyễn Văn Nam and An), and fixes the host at 1000 by 700 so the layout is predictable. It then activates the employee row and then its household child row, and pumps the message loop. The assertion uses DisplayedRowCount(false), so only fully visible rows count. It allows 2 to 3 rather than exactly 2, so a trailing new-row line or a little spare height does not make it brittle. What it pins is that the second member is not cut off.